The identity transform on Matrix4 is exposed as the cryptic member `qnm`. Every draw call and default that means "no transform" reads as an unexplained token. It should carry a name that says it is the identity matrix, so that rendering and sampling code reads plainly and is easier to maintain.

In DrawHub's draw path, when the workspace isn't busy, PrimaryBatch, ShapeBatch and SecondaryBatch each get `Matrix4.qnm` as their transform, along with a color and, for two of them, a size. From the way it's used elsewhere, as the default for `SampleMode` in BeamGridSampler, the reset value for `PrimaryStyle` and `SecondaryStyle` in CurveContext, and the "untransformed" check in ScalarVolume's dragging branch, `qnm` is clearly the identity matrix. Nothing in the name says that, which is the whole problem.

I'm renaming the member to `IdentityMatrix` on Matrix4. I'm not adding an alias alongside the old name, so there is one clear way to refer to it. Every reference has to move with it: this file, SelectionBuffer, BeamGridSampler, ScalarVolume, CurveContext, and probably other callers I still need to search for. If any caller is missed, the build breaks, so compiling is the main check. Behaviour shouldn't change. A cheap test would assert that `IdentityMatrix` multiplies a vector to itself.